SendEmailAndCopyReport increments the report-thread counter and then does nothing. Reports are never copied to the shared folder or mailed, and the counter is never decremented, so anything waiting on report threads may wait forever. The method should deliver the reports as configured.

Today SendEmailAndCopyReport only bumps numberOfReportThreads and returns. The reportPath object is never used, and curTime and finishTime are ignored. No copy to the shared folder happens and no mail goes out. Because the counter goes up with nothing to bring it down, WaitForEmailThread and anything else that watches the count probably never see the report work finish.

The method first calls ReloadReportParametersIfNeeded so that reportParams is current. It then casts reportPath to string[]. If reportParams.sharedEnabled is set, it calls CopyReportToSharedFolder and logs either SHARED_FOLDER_REPORT_TIME or SHARED_FOLDER_REPORT_FAILED_TIME through Log.UpdateAdmLog. After that it starts emailThread on SendEmailMethod and passes the paths in an object array. I am relying on SendEmailMethod to check whether e-mail is enabled and to decrement the counter on every path, including the disabled one. That still needs a look.

Tests should pin down three things. The copy is skipped when sharing is disabled. A failed copy writes the failure log record. The thread counter returns to its starting value.